Device uploads fail at random. When a device posts data, reading the request body can throw as soon as the remaining space in the receive buffer is under 2048 bytes. That is common for bodies that are not a multiple of that size. Separately, recording a new entry fails whenever the preceding lookup found no match. Both paths should just work, so device data is received and stored reliably.

The receive loop sizes arr with ReDim arr(length) and then always asks Request.InputStream.Read for 2048 bytes at offset sum. Stream.Read throws when offset plus count runs past the end of the array, so any body whose tail is shorter than 2047 bytes fails on the last read. I'll clamp the count to Math.Min(2048, length - sum). That keeps the chunking and never requests more than the bytes still expected. Tests should cover a tiny body, a body of exactly 2048 bytes, and one a few bytes past a multiple of 2048.

In the insert routine, rdr is opened on connection to check whether the row exists. When Read() returns false, the code goes on to run the InsertQuery command on the same connection while rdr is still open. Npgsql probably refuses a second command while a reader is open on the connection, so I'll call rdr.Close() before building the insert command. A test should confirm that a row absent beforehand actually ends up inserted.